Firmware upgrades misbehave in two places. Replies from the device are misread: the returned data is taken from the wrong position, and a reply with extra bytes after its end marks does not parse cleanly. Images of 64 KB or more also get a header with shifted fields, and packet sequence numbers wrap after 255. Large images must upgrade correctly and replies must parse reliably.

Parse_RetData copies m_usDataLen bytes into m_lsData starting at index 4. The data actually follows the status code, so it should start one byte later. When the frame does not end in 0x0A 0x0D, the search for the end marks starts at i = 0 and reads lsRetFrame[i - 1], which probably throws on the first step. It should start at 1. nValidLen = i - 2 also looks wrong for where the marks sit, and i + 1 matches the intent better. In UpdataMCU, fileLen.ToString("X4") only pads and never truncates, so a size of 64 KB or more gives five digits and pushes every later header field along. I am keeping the field at four digits by taking the low 16 bits rather than widening it, because the device reads fixed positions. The sequence number is cast to Byte, so packet 256 comes out as 0000. A ushort cast fixes that.

The tests pin down the following:
- The data byte after status comes back as 0x55.
- A reply with bytes after its end marks parses true.
- A 257-packet image gives a 54-character header with "0200" and "0101" at offset 6.
- Packet 256 starts with "01000200".